When the list of ASAM data constraint rules is null or empty, its XML serialization still writes an opening and closing wrapper element. An empty collection should come out as a single self-closed tag, so the output is more compact and consistent with how empty elements are expected to look.

Right now ToXml on this list class starts straight into building the wrapper. It reserves 5 + sTag.Length in the writer and emits the tag, and the doc comment says a null list produces an empty wrapper. For a null or zero-count m_ASAM_DATA_CONSTR_RULE that gives an open/close pair with nothing inside, which is redundant. I'll short-circuit at the top instead. If the list is null or Count == 0, I Ensure room, append '<' and the tag, then write '/', '>', CR, LF and return.

The 5 + sTag.Length reservation covers '<', the tag, and the four closing characters, the same figure the existing path already uses. I'll update the summary comment to say null or empty gives a self-closed wrapper. A list that has only null entries still goes down the normal path and gives an empty open/close pair, so that case is unchanged. Tests should check that both null and empty lists produce exactly "<Tag/>\r\n", and that non-empty output stays as it is. Any readers of this XML probably need a look to make sure they accept the self-closed form.